The PNS upload handler holds the posted file in a one-letter variable, `f`. Across these pages, variables are named by habit (`f`, `FileUpload1`, `texterOptIn`, `cs`), which makes them hard to read. The posted file should be called plainly `file`. Nothing in the handler's behavior should change.

The handler takes `Request.Files[0]` into `f`. It checks `f.ContentType`, lowercased, against `text/csv`, `text/txt` and `text/sql`, and sets status 500 with a plain-text response if there is no match. Otherwise it calls `f.SaveAs` on a path built from `Session["Utilityid"]` and stores that path in session under `PNSFile`. The only problem is the name. A single letter says nothing to a reader scanning a web form. The other PNS upload handler calls its posted file `FileUpload1`, so the two pages also disagree, and I'm renaming that one to `file` as well.

This is only a rename, so I'm keeping the content-type check, the comments, the path and the session key exactly as they are. I'm not reworking the validation in this same edit. That would mix a behavioral change into a pass that should be trivial to review. The name `file` doesn't collide with anything the handler itself declares. Building the project is enough to confirm nothing else broke.